Two failures in the server options and doctor list handling go unreported. When the SCP, XML and PDF subfolders cannot be created under the chosen output directory (the path is bad, access is denied, or the drive is missing), the app does not show a clear message. It does not keep the user on the Input/Output page to fix the path. Separately, when clearing the doctor list gives up because the file stays locked, nothing tells the user. They believe the list was cleared when it was not. Both cases should show a clear message and let the user recover.

When the options are saved, the code trims txtOutputDirectory with the directory regex. It then calls Directory.CreateDirectory for the SCP, XML and PDF subfolders without any guard, and goes straight on to write the settings. If the path is invalid, unreachable or not permitted, the exception leaves the handler, so the user never gets a helpful message. I'll wrap the three creations in one try/catch and show ex.Message in a MessageBox owned by this form. I'll switch tabControl1 to tabInputOutput if it is not already selected, select and focus the text box, and return before any Settings.SetSetting call. Returning early matters: it means a bad directory is never saved. I catch Exception broadly because CreateDirectory can throw several types, and all of them mean the same thing here: fix the path.

For clearing the doctor list, the retry loop makes up to 11 delete attempts with a pause after each IOException, and it breaks on success. When every attempt fails, the loop simply ends and the file stays. Rather than tracking a success flag, I'll check File.Exists(DoctorList.DOCTOR_LIST_PATH) after the loop. If the file is still there, the delete did not happen, and I'll show a "Clear List" message saying the file is in use. I'll update the comments to match.

Tests should check three things: an invalid output path shows the message, moves to the Input/Output tab and saves nothing; a locked doctor list file shows the message after the retries; and a successful delete shows no message.